When a resource revision check returns 0, the stale local files for that resource key are supposed to be listed so they can be processed. The lookup is given a bare relative path, so the files are not located correctly. The lookup should target the resource's actual storage location.

Inside the block guarded by `iRevisiton2_2 == 0` and the check that every dot-separated segment of `str_key` passes `IsPathSegment`, I turn the key into a relative path by replacing dots with slashes. I then pass that path straight to `CFileManager.GetFiles` with `TYPE_PATH.TYPE_OTHER`. The string is only a relative fragment, so the listing probably misses the intended directory. When `files` is null, the loop over the results does nothing and those files are never handled. The fix is to resolve the fragment with `CFileManager.GetPath` before listing.

I could try to make `GetFiles` resolve relative inputs on its own, but other callers may already pass resolved paths, so I keep the change at this call site. I still need to check that the `GetPath` overload taking a string produces the directory that `GetFiles` expects, and that it does not combine with the `TYPE_OTHER` argument to build a doubled path. A test should cover three cases: a key like `a.b` at revision 0 lists its files, a missing directory still returns null without error, and a key that fails `IsPathSegment` is skipped.